On the Units form, clicking anywhere on the form's own surface fires the toolbar action handlers: add, save, delete, find and record navigation. A stray click can clear the controls, attempt a save, pop the delete flow, or ask to switch to find mode. These actions should run only when the matching toolbar button is pressed, never from a click on the form. The same problem exists on the other master forms, such as Products, Groups, SubGroups, Units_Sub and UserConfig.

In Units, cmdAdd_Click, cmdSave_Click, cmdDelete_Click, cmdFind_Click and Navigation_Click are all declared with Handles Me.Click. That subscribes each of them to the form's own Click event. A single click on the form background therefore runs all five in turn. It clears controls, runs save validation, enters the delete path, shows the "CHANGE TO FIND RECORDS MODE" prompt, and calls DisplayOperation with frmtoolBar.lngRecordIndex. These methods are meant to serve the shared toolbar. In UserConfig the navigation buttons are hooked up at load with AddHandler frmtoolBar.cmdLast.Click, AddressOf Navigation_Click. Units probably wires the toolbar buttons the same way, but I still need to check that.

The fix is to drop the Handles clause and leave the methods as plain handlers reached only through AddHandler. I won't point Handles at toolbar buttons instead: the toolbar is a separate form instance, so Handles can't reach its buttons, and a second subscription would make each handler run twice. Before this goes in, I have to confirm Units' load code adds handlers for all five, including Find and Save. If any lack an AddHandler, that button will stop working. If these handlers are attached with AddHandler, they need a matching RemoveHandler when the form closes; I should check that too. Products, Groups, SubGroups, Units_Sub and UserConfig (the last uses Handles MyBase.Click) get the same change. To test, click the form background and see that nothing happens, then press each toolbar button once and see its action run exactly once.